When an existing rule no longer holds the EPVV step, its transport rule should stay switched off. Today it is switched off and then switched back on whenever the rule is on, so the deactivation never sticks and the transport rule keeps running.

In this block I first switch off the tr_rules row named by get_vpbr_in_rule_name when rule_exists and is_epvv_in_compatible() returns false. Then a separate, independent if checks get_is_on() and sets active = true on the same row. The existing comment even says the final value always follows is_on, so the deactivation is overridden for any rule that is on. The two checks need to be exclusive: the incompatible case wins, and is_on decides only otherwise. Turning the second if into an else if does exactly that without rewriting the update statements. I also need to correct the comment so it describes the new precedence.

Whatever else sits inside the is_on branch now runs only for compatible or new rules, so that follow-up work needs a look to confirm it is wrong for incompatible ones. An existing rule that is incompatible and off still gets deactivated as before. A test should pin down two things. First, an existing rule that is incompatible and has is_on true ends with active = false. Second, a compatible rule that has is_on true still ends with active = true.